Switching the interface language does not fully work. The setting always ends up Polish whatever is chosen. The panel currently on screen also keeps its old texts until the user navigates away. Choosing a language should apply it at once, including to the visible panel.

In this file, when a panel is shown, CurrentPanel is set and property descriptors are wired up. Nothing reacts to CultureManager.UICultureChanged, though. The panel reads its resource texts when it is built, so after a culture change the visible panel stays in the old language. My plan is to subscribe to UICultureChanged from the first panel shown onward and rebuild the current panel by running switchCommand with currentPanelType. That keeps the existing view model, so no state is lost. I unsubscribe before subscribing so repeated panel switches never stack up handlers. Rebuilding through the existing switch path seems better than trying to refresh each bound text one by one.

The other half of the fix is in DisplaySettings. Its LanguageVersion setter compares against Polish and always stores Polish, so it has to compare against value and store value. A test should set Polish and then English, check that the resource strings follow each choice, and check that the choice survives a save and a reload.